Deleting a receipt from its row in the finances receipts list and confirming the dialog reports success, but the deleted receipt stays on screen until the list reloads some other way. After a confirmed delete, the receipt should leave the list at once, so users don't think the delete failed.

The receipts view model's Delete sets IsLoading around the call to ReceiptService.Delete and then fetches the response text. It never reloads the list, so the row the user just deleted keeps showing. The view model already has RefreshData. Reloading after the service call is simpler than removing the item locally, and it keeps the list matching what the server actually holds. I'll call it after IsLoading goes false and before the response text, and update the summary comment to say the list is loaded again. A failed delete still reloads, which is harmless.

In the UI flow test, right after the receipt filter returns to FinancesFragment, I'll pin this down. The test taps DeleteReceiptCommand on the row whose pages include "taxi-receipt.png" on the third finances tab, confirms "RECEIPTS_DELETERECEIPTDLG", and waits until the shown "Receipts" count equals the earlier `before` count. That count probably came from before this receipt was added, and that still needs a look.